When the warp dialog is dismissed without warping, it stays open and the screen it came from never comes back. The equip-secondary and equip-track warnings are also shown from a background thread. The player should return to the previous screen, and the warnings should open normally.

In the handler that deals with the warp dialog, the only outcome handled is the one that force-closes every screen in gs.Screens. When that branch is not taken, control falls out of the nested ifs and does nothing. The dialog stays in the screen list, and warpDlg.ReturnScreen is never shown again. I want the fallthrough to call ReturnScreen.Show() and remove warpDlg from gs.Screens. The force-close branch then needs an early return, because restoring a screen that was just force-closed makes no sense. A test should cover both paths: declining leaves only the return screen visible, and warping leaves neither.

The two equip checks call gs.ShowDialog inside Task.Run. That probably builds and registers GUI screens on a thread-pool thread, away from the game loop. ShowDialog already returns a task, so I call it directly and keep it unawaited. The method still returns false right away, and the existing comment stays accurate.